The converter that initialises edit flags on subject, content, prefix and suffix settings still uses the old EEditFlag member names, NoEdit and None. Elsewhere in the SDK the enum members are being renamed to state-oriented names such as Registered, NotRegistered, Appended, Modified and Deleted, and the other converters and the communication sequence are moving to those names. This converter has to follow so it keeps compiling and keeps the same meaning. Entries that are set or marked IsEntry should stay flagged as registered, and empty or non-entry ones as not registered.

Right now this routine walks four lists on the destination object. For SubjectSettingList and ContentSettingList it sets EditFlag to NoEdit when IsEntry is True and to None otherwise. For PrefixSettingList and SuffixSettingList it sets None when the Prefix or Suffix is Nothing or an empty string, and NoEdit otherwise. The logic is fine. The problem is only that EEditFlag is being renamed across the SDK. The sibling converters now switch on NotRegistered, Appended, Modified and Registered, and the sequence code uses Registered where it used NoChange. Once the old members are gone, this file will no longer compile.

The mapping follows how the other converters read the flags. NoEdit means an existing, untouched entry, so it becomes Registered. In the merge logic, a Registered entry is re-sent only when the matching device entry is NotRegistered. None means an empty slot that gets skipped, so it becomes NotRegistered. I'm keeping the conditions exactly as they are: the IsEntry = True checks, the Is Nothing OrElse "".Equals tests, and the loop bounds all stay the same. This is a rename and nothing more. I could have added aliases on the enum to keep the old names building, but that leaves two names for one state, and the rest of the code is already dropping the old ones. The comment above the loops still talks about NoEdit and None, so it needs updating to the new names as well.

Beyond this file, any remaining references to NoEdit, None, Add, Modify, Update, Delete or NoChange on EEditFlag need a project-wide search. A test should build a destination with mixed IsEntry values and with prefixes and suffixes that are Nothing, empty and non-empty. It should then check that each item ends up Registered or NotRegistered as expected. An empty string must count as not registered.